A background map added through the Layers pane should show on the map once it is added. Setting a map's file should announce a change. Reloading an unchanged map, which the Layers pane does on every refresh, should announce nothing.

Today `Load` always ends by calling `Changed()`, whether the file loaded, failed (leaving the layer `Invalid`) or there was no path (leaving it `Empty`). The `Path` setter just calls `Load(null)` and relies on that. The doc comment I'm adding notes that the Layers pane reloads its maps on every refresh. So a reload that changes nothing still raises a change event. If refreshes follow change events, that probably feeds back into another reload. So I want the event to come from the thing that actually changes the layer, which is setting the path, not from the reload.

I'll move `Changed()` into the `Path` setter, after `Load(null)`, and have `Load` raise nothing. I'll say so in its summary so callers know to notify for themselves. The setter still fires even when the file is missing or unreadable, which is right because the layer's status changed. I still need to check that no other caller of `Load` counted on the event.

A test should add a DXF through the pane's `cmdAddBackground`, then assert the layer is `Loaded` and that its line is drawn on screen.